In the chart-building code, the y-axis title and the data set legend each work out their own "Similarity" or "R-Similarity" label from `cbShowAbsolutCases`. The label should be decided once, so the axis and legend always match and the text can't drift apart in later edits.

At present the same ternary on `cbShowAbsolutCases.Checked` appears twice. It picks "Similarity" when the box is checked and "R-Similarity" otherwise. One copy feeds `c.yAxis().setTitle(...)` and the other feeds `layer.addDataSet(datapointa, 0xcc0000, ...)`. Nothing ties the two together, so changing one wording and forgetting the other would mislabel the chart. I'll compute the label into a local `similarity` and pass it to both calls. The alignment, colours and data set stay exactly as they are.

There are no new edge cases, because the checkbox is read once, right where the layer is built. Behaviour is identical for both checkbox states. A test, if any exists, should check that with the box checked the axis title and legend both read "Similarity", and with it unchecked both read "R-Similarity". This is part of a tidy-up pass: other files lose an unused array and a redundant null check.